Train and plane service have no end-to-end test coverage. Nothing checks that a train with coal wagons carries coal from a mine to a power plant and earns money. Nothing checks that a plane flies passengers between two town airports and earns money.

Tests are wanted for both. Each should drive the vehicles tick by tick, the way the game's fixed update does. Each should confirm that the destination station receives the goods or passengers and that the yearly income figures rise.

This matters because a break in loading, unloading or payment would otherwise pass unnoticed. Tests in the same suite must also stay independent of world size and language left over from earlier tests.

The vehicle tests today run on a flat 48×48 map. They call the update methods directly, as NewBehaviourScript2.FixedUpdate would. The train tests check route finding, for example that a path ends on the next station and that utvonalAKovetkezoAllomasigMELYIKVONAT is reset to -1. No test follows a cargo chain through to payment, and planes are not exercised at all.

For the train I can reuse the existing helpers. Gyar places two factories, probably a coal mine and a power plant at opposite ends of the map, and VonatVonalon builds a line between them. Then I loop updateVonat, recompute routes every other tick with utvonalAKovetkezoAllomasigUJ, and advance a day every 20 ticks. The first arrival finds the mine with no rating yet, so nothing is waiting to load. I therefore loop until the yearly income entry becomes nonzero, with a hard cap of 40000 ticks, and do not wait for a fixed number of trips.

The assertions have two parts. The first is that the power plant station received product index 8, presumably coal, in either aktualisHonapbanOsszesenKaptam or elozoHonapbanOsszesenKaptam, because a month may roll over during the loop. The second is that evesKivonatoltAdatok[0][6] is positive, which is probably train income.

A plane needs real passengers, so a flat empty map will not do. I use TestWorld.Generated(300, 7) and raise jatekosPenze so that building is affordable. For towns taken by descending population, I scan a 20×20 grid around each centre and call repterepitesfv. I keep the first airport whose station has myFactories entries, which means its search reached houses. The second airport's town centre must be more than 40 units from the first airport. I then create AirPlane directly into repcsikTombje[0], give it the two stations, and loop updatePlane with the same daily advance.

The assertions mirror the train test. The second airport must receive product 0, passengers, and evesKivonatoltAdatok[0][8] must be positive. The town search relies on LINQ, so the file needs System.Linq. If the scan fails to find two airports, indexing repterek will throw, and that is an acceptable failure for a test.

A generated world also exposes shared state. TestWorld should set GenerateLevel.mapsize alongside NewBehaviourScript.mapsize, so the minimap matches the generated size. The world-info tests hard-code language 0 when they read station and factory labels. They should read GenerateLevel.nyelv instead. The test that simulates a relaunch should reset nyelvSet, milyenNyelv and GenerateLevel.nyelv to 0, so later tests see the launch language. Without these changes, test order could probably decide the results.